Across the Unity scripts, zero vectors and the z axis are written out by hand as new Vector3(0,0,0), new Vector2(0,0) and new Vector3(0, 0, 1). This is noisy and inconsistent, because the same code already uses Vector3.forward and Vector3.back elsewhere. The codebase should use Unity's named vector constants for these values throughout, without changing any gameplay or test behaviour.

In PlayerMovementScript, Start sets the rotating object's Rigidbody2D centerOfMass from a literal new Vector3(0,0,0). In Update, the orbit branches call RotateAround with a hand-built new Vector3(0, 0, 1) axis. A few lines later they already use Vector3.forward and Vector3.back for the tangent cross products. Vector3.zero is exactly (0,0,0) and Vector3.forward is exactly (0,0,1), so swapping them in changes nothing numerically. The orbit keeps 150 degrees per second, counterclockwise with the positive angle and clockwise with the negative one. The axis passed to RotateAround and the one used in Cross(Vector3.forward, …) now visibly match, which makes the counterclockwise tangent comment easier to trust. The centerOfMass assignment still goes through the implicit Vector3-to-Vector2 conversion, as before. I could use Vector2.zero there, but I'll keep it a Vector3 to stay a pure literal swap.

The same replacement belongs in the other scripts: the Menu offsets, the PuckInGoalScript velocity reset, and the JobTests child position. There are probably more occurrences to find by searching for literal zero vectors. Existing tests should pass unchanged. The JobTests check that the child follows the parent after Engine.Frame() is a good guard that position semantics are untouched.